After a throw, the weapon never leaves the scene once it stops moving. The manager waits for the weapon to be gone before it moves on, so a landed weapon stalls the turn. Nothing returns the view, no taunts or cheers play, and the player cannot throw again. A weapon at rest should disappear by itself.

Right now the throw method instantiates the weapon prefab into a local `w`, gives its rigidbody `pull * power`, and forgets it. Nothing ever removes it. The comment I'm adding notes that Manager_CS waits for the weapon to go, so unless something destroys the weapon the round never advances. The tests have hidden this by destroying the weapon directly. I'll keep the instance in a `thrown` field. In `Update`, I'll destroy it once its rigidbody is sleeping or its speed is at most 0.1. Waiting only for sleep could take a while or never happen, so the velocity threshold covers near-still bodies too. The null check on `thrown` keeps `Update` harmless before any throw and after the weapon is destroyed.

The tests should stop destroying the weapon and instead zero its velocity with a `Land` helper. That proves this script removes it within one frame. A new test should check that the view returns after a throw. After a miss, the thrower's clip should be one of the angry clips and the alien's audio should be playing. After a kill, the thrower's clip should be a happy clip. The test aliens now need an AudioSource for that.